The Buy Now pulse in the Cyber Monday sale popup should restart cleanly each time the popup reopens. It should grow to 107% of the button's resting scale and back, never compounding. It should do this without the popup keeping its own remembered copy of the button's scale. The same holds for the other popups that share this pulse.

Right now `TweenComp` kills any running tween on `BuyNowButton.transform`. On the first call it stores the button's `localScale` in `buyNowBaseScale` behind a `hasBuyNowBaseScale` flag. It then snaps the scale back to that cached value and tweens to `buyNowBaseScale*1.07f`. This works, but the cached value is frozen at first sight: if the button's resting scale is later changed on purpose, the stale value overrides it. A cached base scale and the same snap-back are also repeated in every popup with a pulse.

I'd rather have HOTween undo its own work. I'll call `HOTween.Rewind` on the transform before `Kill`, which should put the scale back where the previous pulse started. Then the new tween can read the current `localScale` and target 1.07 times that, and the fields go away. Order matters here: killing first would leave nothing to rewind, and the scale would stay mid-pulse. On the very first open there is no tween, so Rewind does nothing and the resting scale is read directly. I still need to check whether any other tween on the same transform could be rewound along with the pulse. The Thanksgiving, cohort, candy, quit, in-game item, Vungle and game-out popups get the identical treatment. A test should reopen the popup several times mid-pulse and confirm the peak stays at 1.07 of the resting scale.